Composite symbols, such as the arrows that mark loads, are built from segments and filled polygons. Right now the code that draws them can only write into a full drawing. We want to describe them against something lighter: anything that accepts segments and polygons. Then the same symbol code can target a drawing or a smaller grouped block without being duplicated.

Today ICadDisegno declares every element method directly: segments, polylines, polygons, circles and the rest. It also carries styles, layers and SvuotaLivelliEStili. So code that builds a compound symbol out of a few segments and a filled polygon has to take a whole ICadDisegno, even though it uses only two of its methods. I want a narrower contract. It will be a base interface, ICadBlocco, holding just AggiungiSegmento and AggiungiPoligono with their current signatures and defaults. ICadDisegno will inherit from it, and those two declarations will leave ICadDisegno. Every disegno then stays usable as a blocco without a cast.

I keep the signatures identical, including the optional idati, colore = default(Color), and the -1 style values. That way existing callers and implementers compile unchanged. A class implementing ICadDisegno already provides both methods, so it satisfies the base automatically, unless some implementation uses explicit interface syntax qualified with ICadDisegno. Those still need a look, and they would have to be requalified. Other code I'm touching alongside this adds a convenience Aggiungi(x, y) on the point collection, which helps build arrow outlines. A test should check that a drawing passed as ICadBlocco receives the segment and polygon in the active layer with the default colour and style.